In the Paleto bank scouting step, the bank's location is written out as a literal coordinate four times: in the player-proximity check, in the van-arrival check, and in both patrol vans' drive destinations. If anyone moves or corrects the bank point, all four copies have to be found and edited together, and missing one would leave the vans or the triggers out of sync. The bank position should be defined once and used everywhere in this step. Behaviour should not change.

Right now this scouting logic repeats new Vector3(-128f, 6443.71f, 31f), sometimes with the integer form 31, in four places. The player coming within 5 units of it is one of the conditions that can trigger the patrol (TriggerPatrol2 is checked inside). PatrolCar1 and PatrolCar2 are both given it as their DriveTo target. PatrolCar1 coming within 30 units of it, with PatrolCarInitiated set, sends both vans to the drop-off point. These spots have to agree, so a single named position is the natural fix. The other heist scripts are getting similar treatment: their bank markers are becoming BankMarker and, in some of them, their jammer fields are becoming JammerPos and similar. So I'll point all four uses here at one PaletoBankMarker field holding the same value.

Other files use the generic BankMarker name. I'm keeping the Paleto prefix here, probably because this class may also hold other bank references. That still needs a look before I settle the name. The field has to exist in this class with exactly (-128, 6443.71, 31) so the 5- and 30-unit checks and the drive targets behave as before. The DriveTo speed, radius and style arguments (30, 200, 786468) stay as they are. A test should confirm that the scouting step still triggers at the same place, that both vans still head for the bank, and that the hand-off to the drop-off still fires once.